The test comments in this suite begin with "JOBS" section references such as "JOBS 16.3" or "JOBS 17.3 (with 1.10)". Readers cannot use these tags to look anything up. The comments should describe only the behaviour each test checks, so they are plain to anyone reading the tests.

Two comments in AnalyticsAndTutorialTests open with "JOBS" references. The analytics test has "JOBS 16.3:" and the tutorial queueing test has "JOBS 17.3 (with 1.10):". The text after each prefix already says what the test checks: quest end, hint use and purchase events logged to Firebase, and the Move tutorial queued until the game is back in Normal status. The numbers give a reader nothing to follow. I'll strip the prefix and capitalise the first word. The rest of each sentence and its line breaks stay as they are, and the test code is not touched.

The same cleanup applies to the other test classes. In TutorialTests, ConversationTests, CurrencyTests, ObbTests, UIBehaviourTests and similar files, the prefix is dropped and the sentence is kept. Some comments are nothing but a reference, like "// JOBS 20.6" in ItemTests, PortalTests and EventTileTests. Those are deleted, because the test method names already describe the behaviour. Since only comments change, nothing about test behaviour changes and no new test is needed. The test project should still build and pass as before.